Zones misbehave after toggling. A dormant zone gets an ID one higher than it should, so its round-robin slot is off by one. The top and bottom fade sprites of a zone that was faded out and hidden never come back visibly when it fades in again. Both should work.

A dormant, non-ground zone takes its id straight from numZones. numZones is probably already counted to include this zone, so ids start at 1 instead of 0. roundRobinID is then id % MAX_ROUND_ROBIN_SIZE, and roundRobinSize is Mathf.Min(numZones, MAX_ROUND_ROBIN_SIZE). While fewer zones exist than the cap, the newest zone's slot equals roundRobinSize, which is outside the valid range. Using numZones - 1 makes the ids zero-based and keeps every slot below roundRobinSize.

The delayed toggle coroutine waits, then sets enabled on topFade and bottomFade. A fade-out leaves their alpha at zero. A later fade-in probably targets the sprites' current alpha, so they stay invisible. After toggling, I put topFade back to zoneStartAlpha and bottomFade back to bottomFadeStartAlpha. I do this in the coroutine, not in each fade-in caller, so every later fade has a real target. The reset also runs when value is true, and I need to check that no fade is still running then. Tests should check that dormant ids run from 0 through numZones - 1, and that a fade-out followed by a fade-in brings both sprites back to their start alphas.